The Electric Rod chip is meant to splash a percentage of each hit onto nearby enemies, but small hits deal nothing. At level 7 (4% to each enemy within 2 of the victim), a 20-damage hit splashes 0. The splash should round up, so a hit that small still deals 1.

In chip009 the splash damage is computed as Mathf.CeilToInt(_damage * totalPercent / 100). Both operands are integers, so the division truncates before the ceiling is applied, and CeilToInt never rounds anything. 20 × 4 / 100 comes out as 0, and 45 at 3% gives 1 when it should give 2. The existing comment even says this. The fix is to divide by 100f so the value stays a float and CeilToInt really rounds up. Truncating on purpose, the way chip012 does for its heal, would keep the zero this fix is meant to remove. I'm also clearing _listEnemy after the splash loop. Otherwise enemies gathered for one attack would be hit again on the next one.

The test I'm adding installs Electric Rod at level 7. It spawns a second enemy one unit to the right of the villain, which is inside the radius of 2, then reports a cannon hit on the villain through OnPerformAttackProjectile and ends the attack with OnFinishAttack. It checks two things: FinalAttackDamage is 20, and the nearby enemy loses exactly 1 health.